Automatic coreference resolution cannot run at all right now. The tree-navigation and label helpers it depends on in modMain, namely GetParentNode, GetHeadNoun, GetNPhead, SomeChild, GetSister, GetClauseMood, GetIpNumber, GetIpPosition, GetFirstWord, IsSpeechIp, LabelCategory and their siblings, all just throw NotImplementedException. As a result, resolving a text automatically or with questions fails instead of linking pronouns and nouns to their antecedents. These helpers need to work on real psdx trees. Then a pronoun like "He" links back to "John", agreement and ranking constraints can compare candidates, and chain-dictionary matches on head words take effect.

Every one of these public helpers in modMain currently throws NotImplementedException. The coreference code in modAuto and modDict calls them to find enclosing clauses, read NP heads, check sisters and children, get the clause mood and measure distance in clauses. So any AutoPopulate run dies on the first call. I need real implementations that work on the psdx structure: eTree elements with a Label attribute, and eLeaf elements with Type='Vern' and Text. I'll follow the module's usual Try/Catch pattern, which reports through HandleErr and returns a neutral value.

For matching labels I'll use DoLike with pipe-separated patterns throughout, since the callers already pass patterns like modAuto.strIPtypes. GetParentNode walks up through ParentNode while the parent is an eTree. It returns the first eTree whose label matches strPattern. It returns Nothing if a non-empty strStop pattern matches first, or if it reaches the forest. SomeChild and GetSister scan "./eTree" children in text order. GetSister skips the node itself, and HasSister simply delegates to GetSister.

NP heads need more care. GetNPhead should return the last noun child, because in "the king's son" the head is the final noun. Failing that, it takes the first pronoun, quantifier, adjective or similar nominal child. With bDeep set, it then recurses into the first NP child. A node with no eTree children counts as its own head; this covers bare words and NPs of empty elements. I'll keep the two label sets as private constants, one for nouns and one for other heads. GetHeadNounNode calls GetNPhead deeply. GetHeadNoun then reads the first Vern leaf under that head and returns False when there is no text. That way empty elements never match the chain dictionary.

For LabelCategory I'll split the label on "-". With "phrase" it returns Labelmain of the first part. For "function" it returns the first later part that is neither numeric nor empty, after removing any "=" index, and "-" when there is none. So NP-SBJ-1 yields SBJ. GetClauseMood builds on this: if an IP's function is SUB and its parent is a CP-*, it uses the CP's function instead (REL, THT and so on). A "-" result becomes "".

GetIpNumber is the costly one, since the distance constraints call it for every candidate pair. Counting preceding clauses on each call would be quadratic. Instead I'll number every eTree of the document in a single "//eTree" pass and store the results in a dictionary. Each node's number is how many clause-labelled eTrees begin at or before it. The cache is keyed on the owner document and on the value of modAuto.strIPtypes. It is rebuilt when either changes, or when a node is missing from it, which happens after editing adds nodes. GetIpPosition finds the enclosing clause, climbs to the child directly under it and returns its 1-based position among the eTree siblings, or "0" outside any clause. GetFirstWord reads the first Vern leaf. IsSpeechIp checks for any ancestor-or-self eTree whose label contains "-SPE".

Tests should open small coref texts and run AutoPopulate both automatically and with questions. They should check that "He" links to "John", and that the ranking between IPdist and GrRoleDst picks the nearer object or the farther subject depending on constraint levels. They should check that gender or number mismatches leave a pronoun "New". They should also check that a chain-dictionary entry lets "The king" refer to "John", which depends on GetHeadNoun returning "king" correctly.